The sub-menu toggle code casts each menu item and the selected item to BaseViewObject just to set Image. The item type already exposes Image, so the casts are noise and hide type errors. Remove them and keep expand/collapse icon behaviour the same.

When a menu item is selected, the handler collapses any other item whose IsVisibleSubMenu is true and resets its Image to the Expansion drawable. It then flips the selected item's IsVisibleSubMenu and sets its Image to ExpansionUp or Expansion. Every Image assignment goes through an explicit cast to BaseViewObject. That cast only makes sense if Image is unreachable from the item's static type. It probably is reachable now, so the cast adds nothing. If an item ever stopped deriving from BaseViewObject, the cast would fail at runtime rather than at compile time.

I'll assign item.Image and view.SelectedItem.Image directly, relying on the static type. A related spot casts Activities.LastOrDefault() to WpfActivity, and I'm dropping that cast the same way. Its null hazard when there are no activities stays as it is. The icon behaviour doesn't change. A test should check that toggling swaps between ExpansionUp and Expansion and that the other open item collapses back to Expansion.